Comparing or hashing an ItsXferGatewayCredentialRequest whose contained value is unset throws a NullReferenceException. Equality and hash codes should work whether or not the contained value is present, so these requests can be compared and stored in hash-based collections without crashing.

Right now Equals casts the other object to ItsXferGatewayCredentialRequest, compares _id, and then calls _contained.Equals(r._contained). GetHashCode XORs the type hash, the _id hash and _contained.GetHashCode(). If _contained is null on the instance being compared or hashed, both calls dereference null and throw. A request with no contained payload is probably a legitimate state, so these methods should not fail on it.

I'll switch Equals to the static object.Equals, which treats two nulls as equal and a null versus non-null as unequal. I'll do this instead of writing the null checks by hand. In GetHashCode I'll use 0 for a null _contained so hashing stays consistent with Equals. The _id comparison and the type hash stay the same. A test should cover equality of two instances with null _contained, null against non-null in both directions, and equal hash codes for equal instances.